Several public and internal names in the recognizer utilities are misspelled. Examples are IsHorisontal on segments and texts, RemoveArrowDimentions on the cleaner, GraphNodePostprocessor with an inconsistent capitalisation, and a parameter spelled iVetices. The misspellings make the API harder to search and read, and they invite new code to repeat them. Every name should be spelled correctly and consistently, with no change in behaviour.

Right now this file calls cleaner.RemoveArrowDimentions(), GraphNodePostprocessor.FixProbability, and IsHorisontal on text items. It uses IsHorisontal twice: once to count horizontal texts when it decides on rotation, and once in FilterTexts, which discards empty or non-horizontal texts. The misspellings carry through the whole utilities namespace. The text property is declared with the misspelling next to a correctly spelled IsVertical. The cleaner, the table finder and the polygon constructor's parameter all repeat the error. Because these are compile-time names, I rename each declaration and every call site together. I don't add aliases or [Obsolete] forwarders, because keeping the old spellings alive defeats the point.

The call sites in this file are IsHorizontal, RemoveArrowDimensions and GraphNodePostProcessor, so their declarations must change to match: the method on DraftCleaner, the class name, and the text's property. Some of those declarations probably sit in files I still need to check. Locals such as isHorisontal and lstGoodHorisontals get the same treatment for consistency. The logic stays identical, including the angle tolerances and the rotation threshold. So the main check is that the solution builds and that the existing recognition results do not change. A search for "Horisontal", "Dimention" and "Postprocessor" should come back empty.